The test helper that starts the host and types a script always runs under the machine's current culture. There is no way to run a script as a user whose locale uses a decimal comma, such as es-CO. Number parsing and formatting bugs for those users therefore go untested. Tests need to pick a locale per run, and the previous culture must be restored afterwards.

Today `Run` takes a script and an optional drawing. Under a lock on `gate` it swaps `Console.In` and `Console.Out`, calls `Autodesk.AutoCAD.Host.Program.Main` with the plug-in path (and the drawing when one is given), and restores the console in a `finally` block. Whatever `CultureInfo.CurrentCulture` the test process happens to have is what the plug-in sees. On a developer box with an invariant or en-US culture, a decimal-comma locale is never exercised.

I'll add an optional `culture` parameter that defaults to null, so existing callers keep today's behaviour. When a name is passed, I set `CurrentCulture` to a new `CultureInfo` inside the lock. I save the old culture first and put it back in the same `finally` that restores the console. That way a throwing host can't leak the locale into other tests. Doing this inside `gate` matters because the console swap is already serialised there. I'm only setting `CurrentCulture`, not `CurrentUICulture`, because number formatting is what's in question. This probably assumes the host runs on the calling thread, which I should check. A test should run a script with decimal input under "es-CO", assert on the console output, and confirm the culture is unchanged afterwards.